The theme colour getters in ThemedForm are hard to read. Their checks for a missing application instance are written as negated comparisons against a cast null, so it takes effort to see when a colour comes from settings and when the fallback is used. Make these checks plainly readable without changing what any of the four getters returns. This is part of a wider readability cleanup in the editor.

Today there are four getters. The two nullable back and fore colour getters test `!((App) null != App.Instance)`. When that is true they return an empty Color?, and otherwise they return the stored setting. The two non-nullable getters test `!((App) null == App.Instance)` combined with HasValue. They fall back to Color.FromArgb(55, 55, 55) or Color.White. Each double negative collapses to a direct test: `null == App.Instance` for the nullable pair and `null != App.Instance` for the other pair. I keep the ternary shape and the fallback values exactly as they are, so behaviour does not move. The existing comments already describe the intent ("Null when no App exists", "Dark grey (55,55,55)"), and they remain accurate.

Dropping the `(App)` cast needs one check. If App defines its own equality operator, comparing a bare null literal with the App-typed `App.Instance` should still resolve to that operator. I should confirm that, so the null semantics match the old form. A test should cover three cases. With no App instance, both nullable getters return null and the fallbacks are 55,55,55 and White. With an App whose colours are unset, the same fallbacks appear. With colours set, those exact values come back.